The level test scene has no protesters, protest drones or UFOs, so nothing covers protester behaviour. Each wave should send a protester to the nearest tower and a drone to the most valuable tower, each shutting its tower down. A guard should chase the protester off while the drone keeps the shutdown.

The scene builder sets up particles, pools and towers through LevelTowers.Build, but it never builds enemies. GameManager's protester, drone and UFO prefabs are probably left unset, and the ProtesterSpawn and UfoSpawn points have no waves, so no protester ever shows up. I'll add a builder that makes minimal prefabs once under a shared holder. It gives each spawn point two identical waves: a protester at 1s aimed at NearestTower, a drone at 2s aimed at HighestValueTower, and a UFO at 3s only when the Mad Scientist is the hero. The builder gets called right after the towers are built.

The test places corn on ChickenPad and hormone on CowPad, so the corn tower is the nearest and the hormone tower the dearest. It starts the wave and then buys security on ChickenPad. It should pin four things: protesters[0] targets towerPlacements[0]'s tower, protesterDrones[0] targets towerPlacements[2]'s tower, corn is shut down, and three seconds later corn is running again while hormone stays shut down. The exact wait times are tuned to the scene's speeds and probably need checking in a run.